The background render methods use meaningless local names like `vec`, `num` and `color2`. That makes the drawing code hard to follow and hard to tweak safely. Give these locals descriptive names across the background classes, with no change to what gets drawn.

In BGCrystalizedFriend's render method, a local `vec` holds the bobbing position of the crystal. Its x is 240.0 and its y is 120.0 plus a sine of `t` times 3.0. It is used for the glow and the rectangle when `poofed` is false, and for the white flash glow when it is true. Nothing about the name says it is the crystal's position. The sibling backgrounds have the same problem: BGBinaryStar has `color2`/`color3` and `num`, BGVault has `num`..`num4`, and BGStoneGuy has `vec`. So I'm renaming across all of them rather than fixing one file in isolation.

Here I'll call it `crystalPos` and update its four uses in both branches. The expression and every draw call stay exactly the same. Since this is purely a rename of a method-local, no other file depends on it. The only risk is a missed reference, and that would fail to compile rather than misbehave. There is no real behaviour to test. At most, a rendering snapshot before and after should match.